Checking whether a contact is a duplicate within a phone book group fails when a contact has no nickname: the nickname comparison dereferences a null value and throws. A contact with a null nickname should simply not match, so that fax-only recipients can be checked safely.

Right now IsDuplicateAddressContacts walks pbGroup.AddressContacts and compares contact.NickName.ToUpper() with item.NickName.ToUpper(). The comment even admits that both sides must carry a non-null NickName. A contact built with a null nickname, such as one created only from a company and fax number, makes ToUpper throw on the first item it is compared with. The same happens if a stored item in the group has a null nickname. Null contact or group already returns false, so the gap is only the nickname itself.

I'll guard both sides so that a null NickName on either one never counts as a match. I'm not treating two nulls as equal, because an absent nickname tells us nothing about identity. I'll also reword the comment to match. The test should pin that a contact with a null nickname against the existing group returns false instead of throwing, next to the existing case-insensitive "BOB" match and the "bobby" non-match.